Vacancy processing entries can be deleted by their EntryID, but there is no matching way to read a single entry by that ID. Callers need to fetch a specific V_Processing row, for example to inspect it before acting on it, without loading and filtering everything.

Right now this part of CRUD has DeleteVacancyProcessing(int EntryID), which builds its DELETE against V_Processing by concatenating the ID. It then passes the reader to DTO.VacancyProcessing. Nothing here selects one row by EntryID. I'll add a read counterpart beside it that returns the same List<VacancyProcessing> shape through DTO.VacancyProcessing, so callers handle both the same way. The query will pass @EntryID as a SqlParameter rather than a concatenated string. That matches the new single-row readers in the other CRUD partials, such as InvoiceProcessing(int EntryID). I'm leaving the delete as it is.

The method shares the entity's name, as the InvoiceProcessing reader does, so I should confirm the List<VacancyProcessing> return type still resolves to the model class. A missing ID should give an empty list, not an exception. There is no SysRowVersion check here, unlike the private Get… helpers elsewhere. A test should pin that an existing EntryID yields exactly one matching row and an unknown one yields an empty list.